Pressing "underlay dispatched" on an empty display, or on a number too large to work out, should leave "Error" in the answer box. Today the error is replaced by a half-built "Rolls: …, Lin Metres: " line, which misleads anyone reading the result.

The underlay-dispatched calculation in Form1 is probably the handler with two Try blocks. The first reads AnswerBox.Text into RoomArea, and the second works out the roll counts, including NoOfExtra = RoomExtra / 1.37. Each Catch sets AnswerBox.Text to "Error", but nothing stops the handler there. It carries on and overwrites the box with "Rolls: " & NoOfRolls & ", Lin Metres: " using whatever values are left. I want each Catch to behave like an early return: set "Error", call LogoPic.Select() so focus moves off the buttons the way it probably does on other paths, and Exit Sub. Wrapping the whole body in one Try would also work, but it would change the structure more than two small exits do.

The tests should pin down two failures. The first is area cleared with C after an earlier valid result. That covers reading an empty box, and it checks that an earlier good answer does not leak through. The second is a long run of nines, which I expect to fail in the roll arithmetic, most likely the second Try. In both cases the expected display is exactly "Error".